The MDS answer-evaluation report still fetches the cached SecurityContext through the fully qualified ApplicationCache.Cache path. The other report classes are moving to plain Cache and SecurityContext references. This file should match them, so that it keeps compiling and keeps reading the same security context for both the service key and the printed user name.

Today this report reads the security context twice. The first read passes GenerateKey() to RptMDS3AnswerEvaluation_Select. The second writes UserName into the fldUser formula. Both reads go through ApplicationCache.Cache.GetCacheObject("SecurityContext"). In one sibling MDS report file, the ApplicationCache and SecurityContext using directives are going away. Their calls now use an unqualified Cache and cast to SecurityContext. The CareplanReport files also drop the doubled SecurityContext.SecurityContext name. The old ApplicationCache.Cache path probably won't resolve the same way after that, so this file has to follow the same pattern.

I keep the change small. It touches only the two lookups and leaves the cache key string, the cast, GenerateKey(), the 600000 timeout and the report binding alone. I'm not adding a helper to fetch the context once, because the other files repeat the lookup inline too. I still need to check this file's using directives for a leftover ApplicationCache import. I also need to confirm that Cache resolves in this namespace. A build of all the reports should confirm that everything compiles, and a run should show that the printed user still matches the requesting account.